Before opening the SSL connection to the gateway, the device client writes the gateway's CA certificate into the LocalMachine Root store. That requires administrator rights, so the client fails when run as a normal user. It also leaves the CA trusted machine-wide for every other program. The connection should work without elevation and without changing any certificate store. The gateway CA should be trusted only when validating this gateway connection. Servers with name mismatches, or with chains that do not lead to that CA, must still be rejected.

Today InstallCertificate opens the LocalMachine Root store for read-write. It loads the CA from the encrypted file, wrapping any load error in a general exception, and adds the CA to that store. The connect path calls it whenever tcpClientSsl is null or not connected. ValidateServerCertificate then passes only when sslPolicyErrors is None, which works only because the CA now sits in the machine root store. The admin requirement comes from the store write, not from loading the certificate. So I keep the loading and the error handling as they are. Instead of adding the CA to a store, I hold it in a private static field. InstallCertificate keeps its public name because other code probably calls it. I'll check its callers, but the connect path needs no change beyond an updated comment.

The validation callback has to recognise the gateway CA without the store. It already receives the chain. When the only error is RemoteCertificateChainErrors and the CA has been loaded, I add the CA to the chain's ExtraStore. I allow an unknown certificate authority, turn off revocation checking and rebuild the chain for the server certificate. I accept only if the build succeeds and the last chain element's thumbprint equals the loaded CA's thumbprint. The thumbprint check matters because allowing an unknown authority on its own would let any self-rooted chain build. Any name mismatch, alone or combined with chain errors, never enters this branch and is still rejected. If nothing was loaded, the behaviour is the same as before.

A test should cover four cases. A server certificate issued by the gateway CA is accepted while that CA is absent from every store. A certificate from a different, untrusted root is rejected. A certificate with a matching chain but a wrong host name is rejected. Finally, the client runs as a non-admin user and leaves the Root store untouched.